Creating a family on the desktop app asks for too little and records too little. The family is always named after the person creating it. Nobody is asked whether they are a parent, a teacher or an adult reader, and an adult reader cannot pick a starting level. Ticking the guardian consent box does not record acceptance of the documents it names. There is no way to opt into sharing progress or weekly reading reminders. After the family is created, the first-run page does not open. Onboarding should capture all of this in one step, and the first-run page should follow.

Today `CreateFamilyViewModel` builds the family from `DisplayName` alone. It passes the trimmed name as both the family name and the display name to `_auth.CreateFamilyAsync`, then saves analytics consent and seeds in the background. `CanCreate` checks only `GuardianConsent`, the display name and the country code. Nothing records who the account is to the readers. `GuardianConsent` gates the button but never reaches the consent service, so the pending legal documents stay unaccepted even though the user agreed to them. Reminders are never offered during onboarding.

I'll give the page its own `FamilyName`, required in `CanCreate` alongside the existing fields. I'll add a role choice of Parent, Teacher and Adult, using `UserRole` names so the stored value matches the enum. An Adult reader also sees a reading-level picker filled from `SchoolLevels.All` by notation. Two toggles cover sharing progress, on by default, and weekly reminders, off by default. Role, share-progress and, where it applies, the starting level go into an answers dictionary. The level is stored by its `Code`, not the notation the user saw. The dictionary travels through a new optional `onboardingAnswers` parameter on `CreateFamilyAsync`. The auth service already keeps onboarding answers with the account and writes `seats_allocated`, referral and country on top of whatever is passed in. A separate call or new columns would add a second write for data that already has a home.

For consent, I take the ticked box as acceptance of exactly what is pending. So after creation I call `GetMyPendingAsync` and pass the result to `AcceptBatchAsync` with the app's informational version and the source "desktop". That requires injecting `IAppVersionProvider`. Reminders go through `IReadingReminderService`. I fetch the current settings with `refresh: true` and save them back with `RemindersEnabled = true`, so no other reminder setting is overwritten. This only happens when the box is ticked. Both services become required constructor parameters placed before the optional `onboarding` and `firstRun` ones. Every direct construction, probably including tests, has to supply them, and the DI registrations need a look.

The first-run page needs a trigger. `FirstRunFastPathTracker` gets an `IsDue` flag that `MarkDue` sets and `MarkSeen` clears. The launch flow opens "FirstRun" after the shell or the no-licence page when the flag is set. I call `MarkDue` before `CreateFamilyAsync`, not after it. Creating the app user probably kicks off the launch navigation, which may check the flag before the view model's next line runs. `_firstRun` can be null, so the call stays null-conditional.

Some edge cases need care. The reading level is only recorded when the picker is visible and something is selected. An adult who picks nothing gets no `starting_reading_level` key rather than a default. The lookup from notation to code uses `First`, which is fine because the list is built from the same `SchoolLevels.All`. The order is create, accept consent, save analytics, then reminders. That way consent and reminder calls run only against an account that exists. A failure in any of them falls into the existing catch, whose behaviour I'm not changing.

Tests should pin down several things. `CanCreate` must be false with a blank or whitespace family name. The trimmed `FamilyName`, not the display name, must reach `CreateFamilyAsync`. The answers must carry role and share_progress always, and the level code only for Adult with a selection. `AcceptBatchAsync` must receive the pending list, the version string and "desktop". Reminders must be saved enabled only when `WeeklyReminders` is true. `IsDue` must be set once creation starts and cleared by `MarkSeen`.